The client's server-response handlers decide whether a reply succeeded by comparing its code against an older success constant. That constant is not the response-code definition the rest of the protocol handling is meant to use, so the check could drift from what the server sends. In the hall screen, the stage list, matching, survival mode, role list, room info, logic-server switch, mail and notice replies should all recognise success from the agreed response-code definition. The answer and match screens need the same fix. Otherwise successful replies might be ignored, and screens would not open or update.

Each message callback in HallUI works the same way today. It parses the reply with CommTool.ReadObj into a CommObj of the right payload type: stage instances, role instances, RoomInfo, a string address, a MapMail list, the notice text, or a plain int for the match and survival requests. It then acts only if comobj.code equals (int)RetCode.success. On that path it stores data on Player.account_data, sets GameDefine.ws_room, swaps the logic address, or calls UIManager to show StageUI, MatchOnUI or SurvivalUI. So the success test gates every visible effect of these replies.

The trouble is where the success value comes from. The handlers use RetCode, but the response codes the client is meant to match against belong to Rsp_Code, whose success member is ok. RetCode is probably an older or parallel enum. Keeping two definitions of "success" invites them to disagree. If the server's success code ever stops matching RetCode.success, every one of these branches would quietly fail, and screens would simply not open, with no error. I want one authoritative definition behind all of these checks.

The smallest correct fix is to compare against (int)Rsp_Code.ok wherever RetCode.success appears now. I keep the int cast and the equality test exactly as they are. I considered a literal zero, but it would hide the intent and tie the client to a number. A shared helper such as an IsOk method on CommObj would be cleaner later. But it would touch the shape of every handler, and this change is only about which constant defines success. The bodies of the branches stay the same, including the ordering comment about building the oldlogic string before http_logic is replaced, and the trimmed-text comparison for the notice that is re-sent every 20 seconds.

The main thing I have to verify is that (int)Rsp_Code.ok really equals the number the server sends for success. If it differs from RetCode.success, this is a behaviour change, not just a rename, and every handler flips together. I also need to check that Rsp_Code is reachable from these UI classes without a new using directive. Failure codes take the same path as before, since only the success comparison changes. The same swap is needed in AnswerUI, for the question and answer replies, and in MatchOnUI, for the question, next-answer and queued next_json parse. After that I should search the project for any remaining RetCode.success use, so that no handler is left on the old constant.

A test should pin down that a reply whose code is the server's success value drives the expected effect. The stage reply should set stage_instance_list and open StageUI, the match reply should open MatchOnUI, and a room reply should set ws_room. A reply with any other code should leave state untouched and open nothing. A small check that (int)Rsp_Code.ok equals the agreed success number would also catch future drift between the client enum and the server.